Downloads through RequestService can hang forever: when a server sends headers and part of a body and then goes quiet, the asynchronous read never ends and the callback is never called, even though the request has a Timeout. Request's own Sync and ASync helpers also send a bare GET. They drop the method, headers, timeout and body the caller set. Saving a download to a file fails if that file already exists. The read buffer should match the request's BufferSize. Each of these should behave as callers expect and be covered by tests.

RequestService reads the response body with repeated BeginRead calls into state.BufferRead, asking for state.Request.BufferSize bytes each time. The request's Timeout is set on the HttpWebRequest, but it does not reach those stream reads. A peer that promises more bytes than it sends leaves a read pending with no end. I plan to register a one-shot wait on each read's AsyncWaitHandle with Request.Timeout as the limit. If the wait times out, I close WebResponseStream, which makes the pending read end with an error that the existing catch in ReadCallback passes to the callback. If the read completes first, the handle is signalled and the wait callback sees timedOut false and does nothing. ReadCallback should also close the stream after reporting an error. I prefer this to relying on other timeout settings of the web request, because I am not sure they apply to this asynchronous BeginRead path.

To test it, a local listener accepts the connection and reads the request. It answers with a Content-Length of 100 but sends only "abc", then stays silent. The test routes the request through that listener with World.UseProxy and FreePort, which probably need a look or need adding. It sets a 2000 ms timeout and awaits an error. It stops the listener and touches World.Server so later tests get the normal setup back, then asserts that the error is an IOException.

Request.Sync and ASync build the HttpWebRequest from Uri alone. I will move the construction into one private helper used by both. It copies Header, Timeout and Method, and writes the body through RequestBodyHandler when BodyWriter is set. A test sends a POST with a body and a random X-Token through both paths. It checks that the server logged exactly two matching requests and that both paths return the same content.

The file content handler moves its temporary file onto the target with a plain File.Move, which throws when the target exists. Using the overwrite overload fixes that. The test writes "old" to the target first, downloads wood.png and compares the bytes with the source image. It also checks that no ".tmpx" file is left behind. Last, because BeginRead asks for BufferSize bytes, BufferRead must be at least that long. I am backing WebRequestState.Request with a field, probably so that the constructor can size the buffer from it. That constructor still needs a look. A small test pins a BufferSize of 16 to a 16-byte buffer.